The split module does not build, so the small console program that prints results for Trim, ParseInt and Utf8Length cannot run. In the global Module1, the facet registration wrapper and the INI key search call helpers by names that do not resolve from that half. The key-only INI wrappers also pass a literal 0 where a section-name pointer is expected. The fix should make it compile while keeping behaviour: keys looked up without a section name still start the search at position 0, and facets still get registered.

bpr forwards a facet pointer to ejt, and brt, when given an app name, reuses the position cached at offset 136 only if eaw says the name matches the string cached at offset 8. The new DialogEditor.Module1 derives from global::Module1, so that half can call the global members unqualified, but not the other way round. Any helper that lives on the DialogEditor side has to be qualified when the global half calls it. The string comparison is now StringEquals on DialogEditor.Module1, so brt has to name that class. The facet call becomes RegisterFacet. I still need to check where RegisterFacet is defined, because an unqualified call only resolves if it sits in the global half or a base of it.

The three key-only wrappers bru, brv and brw call their section-aware overloads with 0 as the app name. C# has no implicit conversion from an integer literal to sbyte*, so that cannot compile. It needs null. Casting 0 to a pointer would also work, but null says "no section" plainly and matches the app_name != null test in brt. Null takes the path that sets *iter to 0 and starts from the beginning, which is the documented behaviour.

A test should look up a key through bru with no section and get the value from the first match, not def_val. It should also check that a named-section lookup still reuses the cached position when the names match, and that the demo program builds and prints its results.